In the spider web tool's option bar, the "More" button never looks pressed, even while the options sidebar is open. It should show as toggled on whenever the sidebar is open and off when it is closed, so users can tell the panel's state at a glance.

Today `SyncToggle(moreBtn, false)` is called in two places: the refresh path that also sets up the Done button, and the per-tick check after `chipBar.Tick`. Both already compute `open` from `optionsPanel != null && optionsPanel.IsOpen()`, yet they always pass `false`. So the button is forced off. The tick check is worse: it compares `ClassListContains("accent-fill")` against `open`, so while the sidebar is open the two never agree. The check keeps firing every tick and keeps clearing the highlight.

The fix is to pass `open` in both calls. The guard in the tick path then settles once the class matches. I keep the existing structure and leave the guard as it is. It only works if `SyncToggle` adds or removes `accent-fill` according to `on`, which I still need to check. A null `optionsPanel` yields `open == false`, so nothing changes for that case. A test should open the sidebar, run a tick, and assert that the More button has `accent-fill`. It should then close the sidebar and assert the class is gone.